The serial connection shares its received-text buffer between two threads. The background reader appends to it while the sending thread clears it and reads it out for the response parser, and neither side coordinates with the other, so a reply can come back garbled or the parse can fail intermittently. Also, when Send fails with an exception, the port is left open, so the next attempt or a later deactivate starts from a stale port. Buffer access should be consistent, and a failed send should leave the port closed.

Right now Send reopens the port and starts a background reader. Every 50 ms that reader appends ASCII text to m_receivedData, a StringBuilder, and sets m_communicationActive. On the sending thread I clear that same builder before writing the payload. In the poll loop, when m_communicationActive is false, I hand m_receivedData.ToString() to resp.Parse. StringBuilder isn't thread-safe, so an Append that lands during a Clear or a ToString can corrupt the contents or throw. The m_communicationActive check narrows that window but doesn't close it.

The simplest fix is to lock on m_receivedData itself at all three places: the append, the clear, and the snapshot. I considered swapping in a concurrent collection or a separate lock object. The builder is private and already the thing being shared, and locking it keeps the edit small. In the poll loop I take a string snapshot inside the lock and call Parse outside it, so a slow parser never blocks the reader. The flag stays as it is; it only gates when parsing is attempted. The header comment should say the buffer is shared under its lock.

The catch block in Send currently shows the message box, raises completion as failed and returns null, but never closes the port. I'll call Close() first thing in the catch, so the port is released before the modal message box appears. Close() then also runs on errors thrown before or while the port is opened, so I still need to check that it copes with a port that isn't open. That matters alongside the queue's Deactivate, which now also sets m_handleConnectionCancel before closing. A test there should pin down that Deactivate ends the handling thread within a bounded join.